The main window has little in it today: a menu, a status bar and the open-forms manager. Staff who want to find a customer, look up an agency record, check their tasks or see the appointment schedule have to open separate windows for each, and that is slow for the things they do all day. The main window should keep these tools in view. Customer search, agency record search and the task list should sit in a side panel, each on its own tab, and the appointments schedule should fill the rest of the window. All of them should stay current while the user works elsewhere in the application.

Right now the MainForm designer builds only a menu strip, a status strip holding the user label, the form manager control (220 wide) and the splash screen manager. The form is 1024 by 700, and most of that space is blank. The code-behind already hands formManagerControl and splashScreenManager to UpdateManager, so that is the existing route by which the rest of the application reaches shared UI on the main form. The search, task and appointment controls already exist in their own namespaces. What is missing is a place for them on the main window and a way for UpdateManager to reach them.

I want two regions. The first is a left-docked TabControl, sideTabControl, 330 wide, with three pages: Customers holds CustomerSearchControl, Agency Records holds AgencyRecordSearchControl, and Tasks holds TaskFilterControl. The second is a fill-docked TabControl, mainTabControl, with one Appointments page holding AppointmentDesktopControl. Each hosted control is Dock.Fill inside its page. I considered putting everything in a single tab strip. The search tools, though, are for quick lookups while the schedule is the main work surface, and a side column lets both show at once. Using a TabControl for the main area, even with one page, leaves room to add more desktop views later without reworking the layout.

Docking order is the part that is easy to get wrong. WinForms docks controls in reverse order of their index in the Controls collection. The fill control therefore has to be added first, and the menu and status strips last, so that they claim their edges before anything else. I add mainTabControl, then sideTabControl, ahead of the existing formManagerControl, statusStrip and mainMenuStrip calls. That way the side panel takes the left edge after the form manager, and the schedule fills whatever space is left. If I reverse the order, the fill control ends up under the others.

In the code-behind constructor, after the existing UpdateManager assignments, I set CustomerSearchControl, AgencyRecordSearchControl, TaskOnSideBar, TasksInScheduler (from taskFilterControl.TaskGrid) and AppointmentDesktop. UpdateManager probably needs those properties declared with matching types, and TaskFilterControl needs to expose TaskGrid publicly. I still need to check both. Whatever in UpdateManager refreshes these views also needs to tolerate them being null before MainForm is constructed. It should not rely on them being set by the time it first runs.

There are a few edge cases. I only set Dock, Name, Width and Text, without explicit Location, Size or TabIndex, so the Visual Studio designer may rewrite this section when it next saves. That is acceptable, but I should open the form in the designer once to confirm it loads. The custom controls are now instantiated in InitializeComponent, both at design time and during startup. If any of their constructors touch the database or services, they could break the designer or slow the splash screen, so I need to look at their constructors. I also have not added SuspendLayout/ResumeLayout calls for the new tab controls the way the strips have them. It is probably worth checking whether layout flickers on first show.

For testing, I want to confirm that constructing MainForm sets every new UpdateManager reference to a non-null value, and that TasksInScheduler is the same grid instance that the side-bar task control shows. A layout check should confirm that, after the form is shown, sideTabControl sits to the left of mainTabControl, between the menu and status strips, and that the appointments view takes up the remaining client area.